The pass that folds items in the Transformer list into the item at their target index sends items to the wrong target once an earlier fold has removed an entry, and its range check uses a shrinking count. Each target index should mean the item's position before the pass began.

Today the loop walks Transformer backwards. For each item it asks AddMenuItem for a target index j, checks j against the live Transformer.Count, calls UnlockUser on Transformer[j] with the current item, and then removes the current item. The comment says walking backwards keeps the indexes still to be visited stable. That holds for i, but not for j. When j is greater than i and a higher entry has already been removed, everything above the gap has shifted down. So Transformer[j] is a different item, and a j that was valid at the start can now fail the live Count check.

I will take a snapshot with ToArray before the loop. Both the bounds check and the lookups will use that snapshot, and RemoveAt(i) stays on the live list. Because removals only ever happen at indexes above the current i, i in the live list still matches i in the snapshot, so that removal stays correct. One edge case still needs a look: the snapshot can now hand an item to an entry that has already left the list. A test should build a list where a higher entry is folded first and a lower entry targets an index above it. It should then check that the intended item receives the UnlockUser call, and that an item whose target is outside the original length stays in the list.